When the menu reopens after the player presses Next, the code looks up the current level preference again for every map ship it checks. It should read the level once and compare each ship against that single value. The blinking behaviour must stay the same, and the code becomes cheaper and clearer.

In the branch where NEXT_PRESSED_PREF is 1, MenuManager resets that flag to 0. It then goes through every MapShipController returned by FindObjectsOfType and starts BlinkShip on each ship whose level equals the CURRENT_LEVEL_PREF preference, with a default of 1. The preference lookup sits inside the loop condition, so it runs once per ship. The value cannot change during the loop, so those repeated PlayerPrefs reads are wasted work. They also make the comparison harder to read.

I'll read the preference once into a local currentLevel just before the foreach, using the same key and the same default of 1, and compare ship.level against it. Nothing else changes: which ships blink, the reset of the flag, and the earlier ShipSelected branch all stay as they are. A test should set CURRENT_LEVEL_PREF to a level held by one or more ships and check that exactly those ships blink. A second test should leave the preference unset and check that level-1 ships still blink.